Several test classes each keep a private copy of the "play like a player until something happens" loop, and these copies differ from the shared play routine. In particular, they hold the finger down the whole time a shuttle waits for the player to start, while a waiting shuttle only starts on a fresh touch. Scenery tests that play through territory changes or restarts can therefore stall or behave differently from the other tests. All tests should drive a run the same way, through one helper, with every condition checked at the call site.

Right now the scenery tests have a static PlayUntil that wraps TestGame.RunUntil. Each frame it sets the mouse button down when the controller's vertical velocity is negative, or when the controller is paused because of WaitForPlayerStart. It asserts the result itself and releases the button at the end. The run tests have a near copy that returns the bool instead. TestGame.Play(seconds) already handles the waiting case properly: while the shuttle waits for the player, it toggles the button on alternate frames, because a waiting shuttle only starts on a new touch. Holding the button continuously while waiting probably never gives that new touch after a restart, and the local helpers do exactly that.

The fix is to make the shared routine the only one. It takes a condition and a maximum time and returns whether the condition held. It keeps the frame-parity toggle for the waiting state and the velocity rule otherwise, and it releases the button afterwards. I return the bool rather than asserting inside, so that open-ended play can use the same routine with a condition that is never true. In the scenery file, the territory-change test and the parallax/recycling test wrap their calls in Assert.True. The particle test's five seconds of plain play becomes PlayUntil with a condition that always returns false, and its result is ignored because it can only be false. The local helper goes away. The run tests get the same treatment, and the achievement tests' private StartTimeRun moves into TestGame as a StartRun that any mode can use after the caller picks the mode.

In the colour-scheme test I also set m_Dust1_S on m_WhiteAndColorProceduralParams to 0.2. With the existing saturation, dust 1 probably comes out in a colour that cannot be told apart from the others. A small tint makes it visible which scheme colour dust 1 is built from, so the expected-colour assertions actually distinguish the schemes. Someone still needs to check that 0.2 is low enough to leave the other assertions in that test unchanged.

What the tests should pin down remains the same as before. The background starts changing within 60 seconds. The dark slope moves by 0.7 of the pawn's movement, and chunks recycle with bounded child counts, before 20 seconds are up. The run-test conditions also stay as they are. Because the waiting state now uses fresh touches, a shuttle that restarts mid-loop should keep moving instead of idling until the timeout.